The shared settings singleton on XmlHeroU is exposed under a misspelled name, `_instanceXmeHeroU`, which every caller has to copy, including the audio scripts and the tests. Several scripts also use throwaway names like `o`/`o2` for a loaded prefab and its instance. The misspelling and vague names should be cleaned up with no change in behaviour, so the code is easier to read and search.

In MusicG, `show()` reads `Isp` from `XmlHeroU._instanceXmeHeroU.arrXs[0]`. A value of 1 calls `Mplay(true)` and 0 calls `Mplay(false)`. The other branch, when `IsM` is false, loads the "Music" prefab into `o`, instantiates it as `o2`, parents it to this object and sets its local position and scale. The static field is misspelled where it is declared and again where `Awake()` assigns it. That is the root cause: every reader just copies it. I'll rename the field to `_instanceXmlHeroU` at its declaration and in `Awake()`. I won't add a forwarding alias, because that would leave two names for the same thing.

A rename breaks every reference that still uses the old name, so all callers have to change together. That includes Yin_D, Yin_D2, GMusicZ, MusicK, GameG and the test helpers Play and Jobs. The remaining untouched files still need a search for the old name. While in MusicG, I'll rename `o`/`o2` to `prefab`/`clone`. MoveM and Yin_D use the same pattern and get the same names. The existing tests on saved ID/Isp/Isy values and background playback should pass unchanged, which shows behaviour is the same.